The results screen keeps popping up again once a level is complete. Any later action that matches an already-finished mission reopens it. Only the action that actually completes the level should show the results. The mission UI should still refresh as before.

Right now, when an action matches a mission by missionAction and type, the loop adds quantity to Progress only if the mission isn't already valid. After that it always calls IsLevelCompleted, updates the mission UI, and calls DisplayResults whenever the level is complete. So once every mission is valid, each later matching action finds the level still complete and shows the results again, even though nothing changed.

My fix is to remember whether this action was counted, meaning the mission wasn't valid before it. DisplayResults then runs only when the level is complete and the action was counted. I'm not moving the results call inside the progress branch. The UI update should still happen for every matching action, and the comment says so.

One thing I'm unsure of: if Progress can make a mission valid while a different mission was the last one needed, IsLevelCompleted should still catch it in the same call. A test should complete the level once, fire the same action again, and check that DisplayResults ran exactly once while UpdateMissionUI ran both times.